The app-settings helper always reads and writes the XML file at Application.ExecutablePath + ".config", which is not always the configuration file the process is actually using. Writes should land in the real config file, and updated values should be visible immediately without restarting.

Right now the write routine and the read routine both build the config path by hand from Application.ExecutablePath plus ".config". That path can differ from the file the runtime actually loaded, for example under a vshost or differently named host, or when a custom config is in use. The routine that appends an add element with a "value" attribute then saves back to that same guessed path. Even when the path is right, ConfigurationManager keeps its cached appSettings, so a later read through it returns the old value. I'll load and save through setting.FilePath, which is probably the FilePath of the opened Configuration object, so the path comes from the configuration system itself. After saving I'll call ConfigurationManager.RefreshSection("appSettings").

I still need to check that `setting` is declared and initialized in this class, probably via ConfigurationManager.OpenExeConfiguration. I also need to confirm that System.Configuration is referenced. A test should write a key, then read it back through ConfigurationManager.AppSettings in the same process, and assert that the new value appears in the file the runtime reports.